The test helper that runs a body on a dedicated STA "UI" thread installs a WindowsFormsSynchronizationContext, so that worker callbacks come back to that thread as they do in the real program. Under Mono this breaks: callbacks posted from workers do not reach the test's thread, so tests that wait for them fail or hang. Tests should get reliable marshalling to their own thread on Mono as well.

Today the helper starts an STA thread and sets a new WindowsFormsSynchronizationContext on it, then runs the body and captures any exception. On Mono that context only delivers to the first UI thread the process created. Each test spins up a fresh thread, so posts from workers land somewhere else and the Pump loop on the test thread never sees them. I can't just construct a different WinForms context, because WinForms also auto-installs its own context when a control is created. So I turn WindowsFormsSynchronizationContext.AutoInstall off for the duration of the body and restore it in a finally.

In place of that context I use a small SynchronizationContext subclass that owns a Control and calls CreateControl on it in the constructor, so the handle belongs to the test thread. Post maps to BeginInvoke and Send maps to Invoke. CreateCopy returns the same instance so copies keep targeting that control. Because the restore sits in the finally, it runs even when the body throws. AutoInstall is process-wide, so tests running this helper in parallel could interfere; that is probably acceptable. A test should check that a callback posted from a worker runs on the test thread during Pump, and that it does so on a second test as well, not only the first.